The EtherCAT connection's register read and write paths pass the device's station address to the wrapper as an unsigned value. That does not match what the wrapper's Read and Write calls probably expect today. I want these calls to hand over the configured address as it is, with no conversion, so that the connection builds cleanly and every read or write goes to the intended device.

In the multi-register read loop, each register is read two bytes at a time with wrapper.Read. A zero result is treated as a failure and ends the loop with an exception. The 32-bit write path splits the value into two 2-byte writes at consecutive addresses, and the 16-bit write path does a single write at address + index. All of these calls cast nEtherCATAddress to uint before passing it. Since no other file changes alongside this one, the wrapper's Read and Write parameters probably already take the same type as nEtherCATAddress, and the explicit uint cast is now the mismatch. If the parameter is int, C# has no implicit conversion from uint, so the call would not compile. Even where it did compile, the cast would turn a negative address into a very large unsigned one.

The fix is to drop the cast at all four call sites and pass nEtherCATAddress directly. I don't want to cast to some other type instead, because any forced conversion just moves the mismatch. The rest of each call stays the same: the device name, the register address arithmetic, the 2-byte pdoSize and the buffers. I still need to check the wrapper's actual signature and search for any other call site that casts the address the same way. A test should pin down that a read and a 32-bit write reach the wrapper with the exact configured address value, and that a zero read result still raises the exception.